Across the DAL classes, the ApplyValuesToCommand overrides each start by copying the entity parameter into a throwaway local, such as x, ent, itm, objectEntity, itemData or nvData, and then read every field through that alias. The copy adds nothing. It makes each method read differently from its neighbours and makes a reviewer stop to wonder whether the alias is a cast or a snapshot. I want every one of these methods to read straight from entity. Which parameters get set, and with which values, must stay exactly as it is, including the USERDATE write-back on the entity.

Today, in this file's ApplyValuesToCommand, `var x = entity;` is followed by thirteen MDAL.SetParameterValue calls that read through x: SUID, the import, assigned and created calibration SUIDs, PROJECTSUID for P_ProjectSUID, FLAGSInt for P_Flags, and the execution fields. After those calls, P_USERDATE is set from MDAL.DAL_GetUserDateAsDouble() and not from the entity. Because x is declared with var, it has the same static type as entity, which is tt. Some sibling files declare the local with a base type instead, like AppAttachmentItemBase itm or AppTrbflavorItemBase nvData. There I need to be careful: if entity's type tt resolves to that base type or to something derived from it, the members they read are reachable through entity as well. The compiler will settle this, but it is the one spot where dropping the alias might not be purely mechanical.

The alias holds a reference, not a copy. One sibling does `objectEntity.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()` inside the call, and that mutation already lands on the same object entity points to. Writing `entity.USERDATE = ...` keeps the in-memory timestamp behaviour exactly as it was. That case is worth a second look because it is the only one with a side effect.

I could have renamed all the aliases to one shared name, but that would only swap one arbitrary name for another. The parameter is already named well, so the simplest form is to use it directly. I'm leaving the mapping quirks alone, namely PROJECTSUID feeding P_ProjectSUID and FLAGSInt feeding P_Flags, along with their comments, because changing what gets bound is out of scope. Likewise I keep the parameter order and names untouched. At least one sibling has a comment saying the order and index matter, so I won't reorder anything there.

The same edit has to be made in every DAL class that has this pattern, and I should search for the remaining overrides beyond the ones I already know about. For tests, a check that binds a populated entity onto both the insert and update commands and compares every parameter value against the entity's fields would catch a typo made during the rename. For the class that writes USERDATE back, the test should also confirm that the entity's USERDATE equals the value bound to P_USERDATE after the call.